Site picker button-edits across the forms are configured inconsistently: each passes a different, ad-hoc data-type tag (QuerySite, SQLITE, Sqlite, LocalQAD, Net, IsAccept, or nothing). Site lookups should all be configured the same way, as site data, so pickers behave uniformly.

In this form, both the send-site and dispatch-site editors load rows from the TAB_SITE SQLite table and then call SetButtonEditConfig with LocalDataType.QuerySite. Other forms do the same job with a scatter of other tags, such as SQLITE, SQLite, SqlLite, tab_site, LocalData, Net or IsAccept, and some pass no tag at all. The tag does not track which table the rows came from, because several forms load loginSiteOwner yet tag it just as differently. I settle on a single value, LocalDataType.TAB_SITE, for every site-bound editor instead of trying to keep the variants in step.

Here I only swap QuerySite for TAB_SITE in the two calls and leave the row-count guards as they are. Every other site-binding caller has to move to the same value in the same pass, including the ones that call the one-argument overload. A few files also lose unused using directives along the way. Whether the old enum members can be dropped still needs a check across the whole project. A test should confirm that the send-site and dispatch-site pickers still open and filter site rows.